The read routine on this communication channel gives up silently on a byte-read error or a read timeout, and does not treat a zero-byte read as anything special. Callers then carry on with a buffer that is not fully filled. A failed read should raise an error instead. A read that returns nothing should be reported as a lost device.

Today both failure paths in the read routine only log and return. In the single-byte branch, the error case sets receivedBytes to 0, logs "Read Byte Error", and returns. In the looping branch, the catch around the read logs "Read timeout" and returns. Either way the caller gets no signal, and the buffer from offset onward is partly stale. A zero-byte read is also simply added to numOfReadBytes, so the loop makes no progress; the peer may have gone away, but nothing says so. I want both failure paths to throw a TimeoutException. I also want a zero receivedBytes in the loop to throw DeviceDisconnectedException from the Exception namespace, which matches how the Ethernet channel reports a closed connection.

With a Seldelio.Comm.Exception namespace in place, a bare Exception inside Seldelio.Comm code probably resolves to that namespace. Catch clauses and signatures that mean the framework type need to say System.Exception, and that also needs a look in other files. Callers that relied on silent returns need checking too. Tests should pin three cases: a timeout throws, a zero-length read throws DeviceDisconnectedException, and a normal read still fills the buffer.